The classroom code still uses the BralaRio root namespace, in namespace declarations, using directives and fully qualified references. The project's root namespace is meant to be YxFudao_PC. Every file needs to move over consistently so that types resolve and the build stays coherent.

This presenter for classroom video sits in BralaRio.View.ClassRoom_new. It imports BralaRio.AgoraApi, BralaRio.SynerelApi, BralaRio.UtilityHelper and BralaRio.View.Dialogs_new.RemindFrom. The sibling classroom files are moving to YxFudao_PC. If this file stays behind, its namespace splits from theirs and its imports point at namespaces that probably no longer exist, so compilation fails. Only the application's own root changes. The TalveLix and FenvaTix imports stay as they are, and the sub-namespace paths under the root are kept.

This has to be a full rename, not an alias or a namespace left partly under the old name. Other files also carry fully qualified references, such as global::…Properties.Resources, Component.PanelEx and AlertType, and designer code written with explicit prefixes. A using alias would not reach those, so each one needs a look. The project's root namespace setting and any embedded resource names probably need the same update, or resources stop resolving. A clean build is the main check, along with opening forms that load resources.